The subject allocation form's distribution-option property refers to enum values that the model's AllocationDistributionOption does not define, so it does not build. The form should report the existing choices: "not chosen" when no valid option exists, "evenly" when that radio button is ticked, and "by result" otherwise. The allocation code reads this value.

The getter for AllocationDistributionOption sets Error when invalidOptions is true, EvenByOptionPercentage when rdoStreamingEvenly is checked, and EvenByResultClassRatio in every other case. The model enum defines None, ByResult, Evenly and the members from Cost on, but not those names, so none of those names resolve. The meaning of the getter is fine: an invalid state wins, and anything other than "evenly" counts as by-result. I only need to use the names the model actually defines: None for the invalid case, Evenly for the checked radio, and ByResult otherwise. None is the documented "not chosen" marker, the same convention AllocationAlgorithmOption uses. The constructor comment says the property "always reports Error" when no multi-group subject exists, and the top comment says Error takes precedence. Both need to say None.

The same mismatch probably appears in the BLL and in the allocation algorithms, in names like Unassigned and EvenlyDistributeTimeBlock. Those places are being aligned as well, and it is worth checking anything else that compares against this property. A test should pin three things. With ExistSubjectsWithMultiGroup false, the property returns None. With the evenly radio checked, it returns Evenly. With the other radio checked, it returns ByResult.